The battle packet handlers still talk to the battle state through names that the rest of the code no longer uses. They refresh the enemy display through a separate UI reference, and they send and store the PvP opponent's id and name, and the current stage id, under older field names. Meanwhile the PvP start flow and other callers read the opponent's user number and the stage id from the battle instance under the newer names. I want these handlers to use the same members as everyone else. Then PvP requests, opponent lookup, mine progress and the enemy display all read and write one shared source.

Most of the battle-start handlers here follow one pattern. They parse the wave list into Game.BEnemy, parse the battle info from the reward block, then call Battle.ui.UpdateBattleEnemyInfos() so the enemy panel reflects the new waves. The PvP request writes pvp_user_id from Battle.Instance.pvpTargetUserID, and the PvP reply stores the opponent's name in Battle.Instance.pvpTargetName. The mine handler records Battle.Instance.CurrentStage.stage_id as the player's mine stage when the current tower floor beats the stored MineFloor.

The trouble is that the surrounding code has settled on different names for the same data. PvPBattleStartState finds the opponent in RankData by Battle.Instance.EnemyUserNo and sends the PvP start request with Battle.Instance.CurrentStage.stageId. If the request handler keeps writing the opponent id from a separately named field, the id sent to the server and the id used for the ranker lookup can drift apart. The same goes for the opponent's name and the stage id. The enemy info refresh is also reached through Battle.ui, not through the battle instance that every other caller in these handlers already uses.

I could keep the old members alive and sync them with the new ones. That leaves two names for one value, and the drift I want to remove stays possible. Pointing every use at EnemyUserNo, EnemyNickname, CurrentStage.stageId and Battle.Instance.UpdateBattleEnemyInfos() is the smaller and clearer fix. The other files touched alongside this one already do the same kind of rename, such as CurrentDungeon.category, heroSquad, and the unit instance fields in CommonPacket. So this file is one piece of a consistent move. I still need to confirm that Battle actually exposes an UpdateBattleEnemyInfos that does what the UI version did. I also need to check that nothing else still reads pvpTargetName or pvpTargetUserID.

The behaviour around these calls must not change. The world boss handler still takes one try off worldbossInfo.tryRemaining locally without reading it from the reply. pvp_revenge_try is still 1 exactly when pvpRevengerIndex is nonzero, and the index itself is still sent. The opponent name still comes from the first entry of battle_enemy, so that array must not be empty. BP spent is still the drop across the stat update, and a rise is ignored. The mine progress is still only raised, and only when CurrentTowerFloor is strictly greater than MineFloor. Each handler must still refresh the enemy display after ParseWaveList and ParseBattleInfo, and before the friend-squad check in the handlers that have one, so the panel sees the new waves.

Besides this file, the Battle class has to carry these members under the new names. Any scene or UI code that set or read the old ones needs the same update. That is probably the code that picks the PvP opponent and fills in pvpTargetUserID today. I will search for the old names across the project before I consider this done.

A test should pin down a few things. The pvp_user_id field in the PvP start request must equal the EnemyUserNo that PvPBattleStartState passes to GetRankerInfo. After a PvP reply, EnemyNickname must hold the name of battle_enemy[0]. A mine reply on a higher floor must set MineStageID to CurrentStage.stageId, while a reply on an equal or lower floor must leave it alone. The enemy info refresh must run once per handled battle-start reply.